The PL/SQL C-declaration external parameter node no longer compiles against the current Choice API. Its Copy method still compares the choice's kind to a constant on Choice rather than the separate kind type. It also lacks the internal, validating constructors (with and without source location) that sibling nodes offer. The node should build again and be constructible internally the same way as its siblings.

Right now OraPlCDeclarationExternalParameter has no internal constructors; among its others is the unvalidated protected constructor that takes the int filler, used by the serializer. Copy decides whether to keep the existing ParameterOption by testing `parameterOption.Kind == Choice.Empty`. The kind constants now live on ChoiceKind, which is what the other nodes moving in step use, so that comparison has to become ChoiceKind.Empty. The intent stays the same: a default Choice passed by value has the empty kind and means "keep the current value". Calling Copy() with no arguments should therefore still give an equal node.

For construction I am following the pattern used in OraDropAllOrReuseStorage and OraCreateTypeVarrayStart rather than doing something different here. One internal constructor runs MemberValidation on the choice and forwards to the filler overload. A second takes `ref LocationInfo` and forwards to the location-aware constructor, which probably already exists. If validation fails, the choice falls back to `default`, not null, because Choice is a struct. Other callers that still use the old Choice constants or null need a look. Tests should check that Copy() with a default argument keeps ParameterOption and that an explicit choice replaces it. They should also check that both internal constructors set ParameterOption when validation passes.